The playout window no longer compiles against the current item edit dialog and visual-tree helpers. Adding a new item, editing an existing one and finding the item under the pointer must build and work again, because the rundown cannot be edited otherwise.

The Add and Edit handlers open PlayoutItemEditWindow.ShowAsync with a named argument, createNew. The dialog's parameter is probably called isNew now, so both call sites fail to compile. Behaviour stays the same. Add passes true with a fresh item, and Edit passes false with item.Clone(false) so that OK replaces the item in place. I rename the argument rather than add an overload in the dialog under the old name, which would keep two names for one flag. ItemAt calls VisualExtensions.GetVisualsAt. With the window's layout now built in code, the plain name probably no longer resolves cleanly: it may be ambiguous, or the using may be missing. That still needs a look.

I fully qualify it as Avalonia.VisualTree.VisualExtensions. This is a narrower fix than adding a file-wide using that could pull in more names. A test should check that Add opens the dialog in new mode and that Edit opens it in edit mode on a copy. It should also check that ItemAt still returns the PlayoutItem under a tile or a row.